Saving settings on this page fails silently. If anything goes wrong, for example an empty server address, the user sees nothing and gets no confirmation either. Any failure should produce an alert that says the settings were not all saved and why.

Today the save handler builds the serverURL setting from the lower-cased Entry text, writes it, writes the debug setting, then calls SetGlobalDebugMode and shows "The settings were saved." Everything is wrapped in a catch (Exception) with an empty body. An empty Entry can have null Text, and then ToLower throws before anything is written. A failure on the second AddSetting leaves the server URL stored but not the debug flag. Either way the user gets no message at all. Other controls in the project are being changed the same way, so that swallowed exceptions become visible messages.

I'll keep the single try/catch and not add per-step handling. I'll capture the exception and show a DisplayAlert with the same "Save settings" title and "The settings were not all saved: " followed by ex.Message. The wording "not all" fits because one write may already have succeeded. The comments that describe silent failure need updating to match. A test should check that null Entry text and a failing second write each produce the failure alert and not the success alert.